The UI manager leaks memory in two ways. Expired misc textures are dropped from the cache but never freed. Pre-downloading a UI prefab leaves behind a spawned copy of the prefab that nothing cleans up. Both should release their memory so long sessions stop growing.

In the cache-expiry loop, once `time > cacheInfo.delTime`, the entry is removed from `miscTextureCacheDictionary` and from `miscTextureCacheToBeDeleteList`. Nothing frees `cacheInfo.texture2D`, so the Texture2D object stays alive after its last reference is gone. I'll call `Destroy` on it before removing the entry. The exception is `UILib.RawImage.DefaultTransparentTexture`, which is probably a shared placeholder stored for failed or empty loads. Destroying it would break every other user, so I skip it.

In `OnUIPrefabPredownloaded`, the code calls `Object.Instantiate` on `uiViewLoadInfo.asset` only to read `SpriteReference`, `TextureReference` and `StaticFontReference` components with `GetComponentsInChildren(true)`. The clone is never destroyed. Destroying it afterwards would work, but instantiating is unnecessary: the prefab asset itself can be queried, since the read passes `true` and so includes inactive children. I still need to check that the rest of the method only reads from `uiPrefab` and never changes it, because changes would now land on the shared asset. A test should check two things: an expired cached texture is destroyed while the default transparent texture survives, and pre-download creates no scene objects.